The form's font setup carries dead code. A TypeConverter for Font is created and never used, and a local misleadingly named boldFont holds the saved font, which may not be bold at all. This forces an extra using directive. The saved font should be applied plainly, with unchanged behaviour.

Right now the initialization gets a TypeConverter for System.Drawing.Font from TypeDescriptor and then never touches it. It then copies Properties.Settings.Default.Font into a local called boldFont and assigns that to richTextBox1.Font. The converter is the only reason System.ComponentModel is imported. The name boldFont suggests a bold style that nothing actually sets. I'll assign the setting directly to richTextBox1.Font and drop the converter, the local and the using. The only other thing I considered was actually using the converter to parse a string, but the setting is already typed as Font, so there is nothing to convert.

Behaviour stays the same. The rich text box still gets the saved font, and the back and fore colour assignments around it are left as they are. Before dropping System.ComponentModel I still need to check that nothing else in the file relies on it. A test only needs to confirm that, after load, richTextBox1.Font equals the saved setting.